The revolving-object skill has two problems. Right after activation it reports zero cooldown, even though it should wait its full cooldown before it can run again. Its hit handler also throws when a collider has no Actor component, so non-actor targets never get hit or knocked back.

When the skill spawns its shield hit boxes, the activation method sets statsD[Stat.Type.CoolTime].c to 0. Judging by the other stat fields, c is the current value and m the maximum, so the timer should start full. Setting it to m means the cooldown begins at its full length on activation. I'll check that the cooldown tick in Update or the base Skill counts c down to zero and does not count up to m.

In the trigger handler, the actor is fetched with GetComponent<Actor>() and then used at once as actor.tr.position to compute the knockback direction. The later `if (actor && ...)` check shows a null actor is expected, so the direction calculation throws first. Taking the position from _col.transform makes the direction work for any collider. The OnHit message still goes out, and the buff stays guarded by the existing actor check. A test should hit a collider that has no Actor and expect knockback with no exception. It should also confirm the cooldown equals m right after activation.